A long message in our message box, such as the warning that a picking batch still has plasma not yet sorted and cannot be uploaded, is not shown in full. The text does not wrap properly and part of it is cut off. This happens both with the modal box and with the non-modal tips box. Operators need to read the whole message. Long text should wrap onto several lines, and the box should grow tall enough to show all of it above the buttons.

Right now the MessageBoxTips constructor leaves dLabelMessage auto-sized and caps it with a MaximumSize whose width is the larger of minWidth and 360, with height 0. It then sizes the client area from the label's PreferredSize. With an auto-sized label, PreferredSize probably does not report the wrapped height reliably, especially for Chinese text with no spaces. So the box is sized for about one line, and the rest of the label is clipped or runs past the edge.

I'll stop depending on auto-size. I'll turn AutoSize off and measure the text myself with TextRenderer.MeasureText and TextFormatFlags.WordBreak at that same width, adding a few pixels of margin. I'll give the label exactly that size and build ClientSize from the label's actual Width and Height. Tuning MaximumSize or calling GetPreferredSize with a proposed size would keep the guesswork in the layout engine. Measuring with the same flags a check would use makes the result predictable. When minWidth exceeds 360, the wrap width simply follows minWidth.

The test should pin down the visible result, not the numbers inside the constructor. It takes a long mixed Chinese and ASCII message and measures it again at the label's real width. The measured height must be more than about one and a half font lines, so the text really wraps. It must also fit within the label's height, the label's right edge must stay inside the client area, and the label must end above buttonPanel. I'll run this for the modal Show path, answering the dialog from a handler, and for ShowTips, waiting until its form is visible. Both paths probably share this constructor, but each should be covered.